Enemy damage rates per weapon kind don't build. The enemy parameter class stores and reads a per-weapon-kind damage multiplier from the enemy's extra master data. It refers to equipment-type members like NONE, SWORD and MAX, but the equipment-type enum doesn't define them under those names, and it has no member giving the count of kinds to size the table with. The enemy battle parameters should compile against the enum as it is named. The table should have one slot for every equipment kind, so that weapon-specific resistances from master data take effect in battle.

Right now BattleEnemyParam allocates m_damageRate with a size of EEquipmentType.MAX. SetDamageRate writes each m_rate_* field of MasterEnemyAddDatainfo into the slot for EEquipmentType.NONE, SWORD, HAMMER and so on through HARP. GetDamageRate returns 1.0 for any type at or past MAX and otherwise indexes the array. The enum, though, names its members with an "e" prefix: eSHIELD, eHELM, eBODY and eACCESSORY, with eACCESSORY last and no trailing comma. None of the unprefixed names resolve, and there is no count member at all, so the file cannot compile.

I'll use the enum's existing convention rather than bend the enum to this file. One option is to add unprefixed aliases to the enum. Another is to size the array from the enum's value list at runtime. Aliases would leave two spellings for every kind. A runtime count would still leave the bounds check in GetDamageRate without a constant to compare against. So I'll rename every reference to its prefixed form and append a count member after eACCESSORY. Putting it last matters because the integer values are used as keys elsewhere. The weapon detail master is looked up by EEquipmentType as an int, and the enemy spawn code compares against the none kind. Appending at the end shifts none of the existing values. The knuckle entry is the one I'll double-check: the member spelling has to match whatever the enum actually declares. The master field is m_rate_knukcle, and the enum member is probably spelled the same way.

There are some edge cases. The count sits after the armour kinds, so the array also gets slots for shield, helm, body and accessory. SetDamageRate never writes those, so on a fresh instance they hold the default zero. I need to look at whether any caller can pass a non-weapon kind into GetDamageRate. If one can, it would get zero rather than 1.0. The bounds check also only rejects values at or above the count. A negative cast value would still index out of range, but nothing I know of produces one. The m_damageRateSet flag stays as it is, and callers probably consult it before trusting the table.

Other files need the same treatment. EnemySpawn compares the attack equip type against the none kind and needs the prefixed name. BattleEleDamageNumber's default element argument follows the same prefixed convention on EElement. The new master data classes for enemy add data, shield data and weapon detail feed into this. SetDamageRate takes MasterEnemyAddDatainfo, whose rates are already converted to float. I'll also search for any remaining unprefixed EEquipmentType references.

A test should pin down four things. First, the array length equals the enum's count member. Second, each master field lands in the slot for its own weapon kind; a record with distinct values per field makes a swap between neighbours visible. Third, GetDamageRate at the count value returns 1.0 rather than throwing. Fourth, the integer values of existing kinds are unchanged, so weapon detail lookups by int still find the same records.